The test harness replaces the desktop sync server setting with a hard-coded placeholder address, so the tests exercise a server value the application never uses. Tests should run against the sync server the application itself is configured with, while still starting from a known value.

When a Harness is built, it resets several `_public_variables` fields: it turns `DEVELOPMENT_STATUS` off, points `APPLICATION_SERVER_DIR` at the test server directory, and overwrites `DESKTOP_SSYNCH_SERVER` with a fixed placeholder string. Anything that builds sync URLs, or checks them, sees that placeholder instead of the application's real value. Deleting the assignment outright would fix that, but a test that changes the setting would then leak the change into later harnesses. So I keep the reset and make it restore a known value instead.

I capture the setting in a static readonly field, `syncServer`. Static field initializers run before the `static Harness()` body, so the field holds the value the application had before the harness touched anything. Each harness then writes that value back. Other tests that compare against the old placeholder probably need to use the configured value instead, and I still need to check them. A test should pin down that `DESKTOP_SSYNCH_SERVER` matches the captured value after a harness is created, even if an earlier test changed it.